The tag page, the label page and the port connection dialog have almost no test coverage, so behaviour people rely on can break without anyone noticing. On the tag page, each resource carrying a tag should link to the page for its kind (hardware, systems, services), and the tag list should show how many resources carry each tag. On the label page, values should sort with numbers compared as numbers, the sort direction should flip, and filtering should ignore case. In the connection dialog, joining a port to itself, as a loopback cable does, should be saved and not rejected.

The editor tests already drive the connection dialog through bUnit. They seed the store with `Add`, render `PortConnectionModal`, pick values with `Change` and `Click`, then read back what `Store.GetConnectionsAsync` holds. The tag and label screens get nothing like this, and neither does a port linked to itself. I'll extend the same test class in the same style.

For tags, I want one inventory that covers the three link targets: a `Server` (hardware), a `SystemResource` and a `Service` tagged "prod", plus a `Switch` tagged "lab" that must not appear. Rendering `TagPage` with `TagName` "prod" should give exactly three anchors, "resources/hardware/srv", "resources/systems/vm" and "resources/services/web", in that order. Checking the full ordered list of hrefs covers the routing for each kind and also the exclusion of the switch. The same data then lets me render `TagListComponent` and check that the "tags/prod" link reads "└─ prod (3)", so the count covers mixed kinds and not only hardware. This needs the Services and SystemResources namespaces imported.

For labels, the tricky part is ordering. I give one server rack "10", another rack "9", a switch rack "lab", and a server "d" with no label at all. Numeric-aware sorting should put b (9) before a (10), where a plain string sort would put "10" first, and the text value "lab" comes after the numbers. Server d has no value, so it must not be listed. Clicking the page's only button should reverse the order to c, a, b. Typing "LA" into the input should leave only c, which shows the filter ignores case. Since the list loads asynchronously, the first assertion goes inside `WaitForAssertion`. After that the click and change re-render at once, so plain asserts should be enough. I'll pull the hrefs out through a small local function so the three checks read the same way.

The self-link test follows the existing dialog test. It seeds a server with one rj45 group of two ports, opens the modal with `SeedPort` set to srv/0/1, chooses the same resource, group and port on side B, and submits. Then it waits for `IsOpenChanged` to report the modal closed and expects a single stored connection where `link.A.SamePort(link.B)` holds. The point is that picking the seed port again on side B must not be silently dropped or blocked by validation. A loopback is a real physical arrangement. If the dialog does block it today, the dialog code needs a look too, and so does whether `SamePort` compares resource, group and index.

The selector values "0" and "1" are option indices, matching how the existing test drives these dropdowns. Since only one resource is seeded, "0" on the resource-b select should pick srv.

The other test changes in this batch (the docs, YAML, hardware tree, visualise and git indicator tests) follow the same pattern of rendering the real page or component through bUnit. Keeping these new tests small and fully ordered fits that approach.